In the edits tab, users can't reset an individual layer's edits back to the original image. They also can't tell when a layer's edits were discarded but the image still differs from its original state. The composer should support resetting a layer, finalizing the current edit on a given layer, and reporting that discarded-but-not-original state. Alongside this, the tab's history and pro-extensions hints should stay closed once the user dismisses them.

The composer interface in Common.Infrastructure.ImageProcessing.Composer currently exposes layer creation and tool locking, such as SetLockedPaidTools and CreateLayer, but nothing for undoing one layer's edits. The edits tab needs three things. It needs a way to reset a given ILayerModel. It needs to close off the in-progress edit for a layer identified by its id, probably so a pending edit is committed before a reset or layer switch. It needs a query telling the UI that the current layer's edits were discarded while the image is still not in its original state, likely to decide whether a reset or history hint is worth showing.

I'm declaring these on the interface rather than having the UI reach into layer internals, which keeps the UI working against the composer contract. The concrete composer, and any test fakes, must implement all three methods. The settings interface also gains the hint-visibility flags, which default to visible in a new settings class. Tests should check the following. ResetLayer restores the original. FinishCurrentEdit on an unknown layer id behaves sensibly. IsCurrentLayerDiscardedEdits is false right after a reset to the original image.